The match-flow tests and the mode tests each carry their own identical copy of the code that starts the site and room server and then tears down the server and network state after each test. The duplication should go, leaving one shared setup and teardown so the two copies cannot drift apart.

Right now MatchFlowTests implements IDisposable itself. It holds a WebApplication and a url, and its Server() helper calls Zalritor.Server.ServerHost.Start(). Its Dispose clears NetworkProvider.Current and PhotonNetwork.SendMonoMessageTargets, then stops the app with a 200 ms cancellation token. ModeTests has exactly the same block. I'm moving it into an abstract ServerTest base in the Cmb test namespace, next to the existing test helpers, and having both classes inherit from it. I prefer a base class over a static helper because xUnit disposes each test-class instance through IDisposable, so Dispose has to live on the class hierarchy to run.

The fields and Server() become protected, so existing test bodies that call Server() keep working with no edits. The base file probably needs System.Threading in scope for CancellationTokenSource, since I'll write it without the namespace prefix. The app?.StopAsync null check stays, because tests that never call Server() must still dispose cleanly. No new test is needed. The existing match-flow and mode tests should still pass, and that confirms the server still starts and stops between tests.